Local variable names in several helpers don't match what they hold. A serializer is called "json" or "dejson", a StreamWriter is called "reader", and a view model is called "mainView". This misleads anyone reading or maintaining the code. Rename them to say what they are, with no change in behaviour.

In the JSON extension helpers, each method calls JsonSerializer.CreateDefault() and stores the result in a local named "dejson" or "json". The deep-copy method names it "json" and uses it both for JObject.FromObject and for ToObject<T>. Beside "jobj", the name "json" reads as if it were JSON text. I'll call it "serializer" in all three places. Then serialize, deserialize and the round trip read the same, and it's clear that one configured serializer is passed through the JObject round trip.

The same kind of naming slip turns up elsewhere. In the pipe client, a StreamWriter is named "reader". In the view setup, the resolved MainViewModel is named "mainView", right next to the _mainView field. In the update copy, "rootFolder" actually holds an escaped regex pattern and "rootDir" is the target file's directory. In the MVVM linker, the pattern variable "sender" is really the ISendNotify model. These are all local renames with no behaviour change. No new tests are needed beyond a normal build and the existing serialization round-trip checks still passing.